The D000_DataImport service does not build. It is a partial class split over several files (the 実施支払 send, the 再取込Excel send, the Nesteem import and others), and several of these files each declare the same private constants and state: SEND_MEISAI_COUNT, LINE_BYTE_LENGTH_32, STR_CRLF, torikomiSetei, torikomisakiList, meisaiDetailList, meisaiTekiyoList and more. The compiler rejects these repeated members. I want each member declared once for the whole class, with the same values as now, so the import services compile again and every part shares one definition rather than copies that can drift apart.

The 実施支払 part of D000_DataImport starts with its own block of private members. The constants are SEND_MEISAI_COUNT (10080), MEISAI_KIN_UCHI_KBN_10 and _13, LINE_BYTE_LENGTH_32, LINE_BYTE_LENGTH_BIKO_20 (20) and STR_CRLF. The auto-properties are torikomiSetei, torikomisakiList, meisaiDetailList, meisaiTekiyoList, bcsMeisaiCollection and flgKamokuSet. The 再取込Excel part declares SEND_MEISAI_COUNT, LINE_BYTE_LENGTH_32, STR_CRLF and the four shared properties again. The Nesteem part declares the constants and several of the same properties a third time. Because all of these are one partial class, each repeat is a duplicate definition, and that is why the build fails.

The values all agree across the files: 10080, 32, 20 and CRLF. So the fix only removes repeats and changes no behaviour. I take the block out of this file and out of the sibling files, so that each member is declared once for the class. Putting `new` on some of them or renaming them per file would not help, because partial parts share one member set. Per-file names would also split state that is meant to be common. The Nesteem-only CHECK_STR_LEN_NG, the per-flow collections and flgKamokuSet still have to exist exactly once. I need to check that the one declaration site, probably a single shared partial file, has all of them with these same types and values.

With the block gone, this file no longer needs the SObject and DBAccessService contract usings, so I drop them. The 実施支払 send methods below still use the members, so they must resolve against the single declarations. They also need types such as VmCheckList and DObjBcsFileWork to exist in the common lib.

For verification, the whole server project must compile. A test should pin down the shared values: rows sent in chunks of 10080, names and 摘要 wrapped at 32 bytes and 備考 at 20, joined with CR+LF. It should also confirm that the 実施支払 and 再取込 sends read the same torikomiSetei and detail lists as before.